Translating a collection constant with more than one element into DB2 SQL produces an invalid query. Every SELECT except the last one has no FROM clause, and DB2 rejects a SELECT without one. Multi-value collections should produce valid SQL that DB2 accepts.

Right now the collection visitor emits one " SELECT expr" per initializer. It adds " AS X" when the expression is a TypedExpression and joins the pieces with " UNION ALL ". It appends " FROM SYSIBM.SYSDUMMY1" only once, after the loop. With a single initializer that is fine. With two or more, only the final branch has a FROM, so the statement comes out as "SELECT a AS X UNION ALL SELECT b AS X FROM SYSIBM.SYSDUMMY1". DB2 needs a FROM on each branch, so this fails. The fix is to move the FROM inside the loop, after the alias, so each branch reads from SYSIBM.SYSDUMMY1. I could instead wrap the whole union or use a VALUES row constructor, but that would change the output shape and the aliasing more than needed.

The empty-collection guard stays as it is. The comment describing the output has to be updated too. A sibling visitor uses the same pattern, so it needs the same fix. Tests should check the exact SQL for one and for two initializers, with and without a typed expression.